In SoundPlayer, the code that groups sound variations keys them by a local variable called `nameAndDepth`. That variable only ever holds the part of the lowercased name before "_vari". The misleading name makes the grouping logic harder to follow. It should describe what it actually holds, with no change in behaviour.

In SoundPlayer, when a lowercased name contains "_vari", the code cuts everything before the first occurrence of that marker. It uses that prefix as the key into `variations`. If the key exists, the full name is appended to its list. Otherwise a new list is created, seeded with the prefix first and then the full name. The variable holding the prefix is called `nameAndDepth`, but nothing here computes or carries a depth. It is simply the base sound name that variants share, so the name misleads anyone reading or changing the grouping.

I'll rename it to `baseName` in all five places it is used: the substring, the `ContainsKey` check, the `Add` into the existing list, and the new-list seeding and insertion. The variable is local and nothing else changes. Keys, list order and the handling of the first occurrence stay exactly as they are. A test should confirm that names like "x_vari1" and "x_vari2" still end up under key "x" in a list that starts with "x".